The enemy component code is harder to read than it needs to be. One temporary vector has a vague, underscore-prefixed name that hides what it means, and the explosion progress calculation carries a cast that adds nothing. I want these spots cleaned up so the intent is clear, with no change to how bullets spawn or how explosions play out.

In the homing-bullet firing code, `_offset` is the fire offset rotated by the entity's facing angle and pushed backwards, then added to `fireOrigin` before the transform is applied. The name says nothing about the direction, so I'll call it `rearOffset`. That fits the comment above it and the other naming fixes in the related components. It is a local, so only its declaration and its one use move with it.

In the explosion tick handler, `scale` is computed as `(float)tick / explosionTicks`. `tick` accumulates `dt`, and the sibling components reset their `tick` to `0f`, so it is probably a float already and the cast is noise. I still need to check the declared types of `tick` and `explosionTicks` here. If both turned out to be integers, removing the cast would quietly turn this into integer division and break both the "between 0 and 1" ratio and the halfway shockwave test. A test should confirm that the shockwave still fires once, when `scale` first goes past 0.5, and that the bullet spawn position is unchanged.